Several settings enums have member names that do not read like the choices the operator sees in the settings panel. Examples are CloudUploadTiming.AfterSession, AiFieldKind.Picker and ActionType.Payment. Because of this, the code and the UI drift apart. Rename these enum members so that each one reads like the option it stands for, and keep the current behaviour and label text exactly as they are.

In this panel the upload-timing combo maps between the enum and fixed label strings. When Timing equals CloudUploadTiming.AfterSession, it shows "As soon as each session ends (link works sooner)". The setter maps that same string back to AfterSession, and any other string gives WhenIdle. Later in the file, the AI account card switches on AiFieldKind and sends the Picker case to BuildModelPicker. The enum members are being renamed elsewhere: AfterSession becomes WhenSessionEnds and Picker becomes Model. The payment card's enums change the same way, for example ReaderAvailability.Always becomes WheneverTheBoothIsRunning. Every reference here therefore has to follow, or the build breaks.

I am renaming the enum members and leaving the labels alone. Changing the label text would break the exact-string mapping, and the comment warns that a reworded label must change in all three places. Whatever the other files do with these values also still needs a look. Saved profiles probably store these values, so if they are serialized by name, old files holding "AfterSession" or "Payment" could stop loading unless some alias or migration exists. I need to check that. A test should round-trip each combo: setting the label should yield the renamed member, and the member should yield the label. It should also confirm that a stored profile still loads with the same choices.